The request statistics diagnostics expose control endpoints under /req_stat, such as the SWITCH path that turns a recorder like wcfapitrafficrecord on or off and the WAIT_PATH path. These should be reserved for signed-in users instead of answering anyone. Anonymous callers should get 401 Unauthorized, and signed-in users should keep working as before. The plain /req_stat summary is still read anonymously in the existing test. The tests need to prove both sides: anonymous calls are turned away, and a signed-in client can still drive the switch and wait behaviour.

Today the test pipeline for request statistics is only `UseMiddleware<RequestStatisticsMiddleware>()` followed by `MapDiagnositicRequest()`. Nothing in it ever sets `context.User`, so every request is anonymous. The fwdev pipeline already fakes sign-in with an inline `Use` lambda. When the request carries an `X-Signed-In` header, it builds a `ClaimsPrincipal` with a `name` claim from the header and a `role` claim of `admin` under the "test" authentication type. Once the statistics middleware checks for a signed-in user on its control paths, the statistics tests need the same hook. Otherwise they can only ever see 401.

Copying the lambda into a second pipeline would work, but then two copies could drift apart. I'd rather lift it into a private static `SignInFromHeader(HttpContext, Func<Task>)`. Both `FwdevPipeline` and `RequestStatisticsPipeline` can pass it to `app.Use` as a method group, and the fwdev behaviour stays exactly as it is. In the statistics pipeline it has to run before the statistics middleware, so the user is set by the time the middleware decides.

In the test, the existing total-count checks against /req_stat run first, without the header. That keeps the summary endpoint anonymous. Then I assert 401 for /req_stat/SWITCH/wcfapitrafficrecord and /req_stat/WAIT_PATH while still anonymous. After that I add `X-Signed-In: ops` to `app.Client.DefaultRequestHeaders`, so the later switch and wait calls go through as a signed-in user. The separate `other` HttpClient copies only the base address and never gets the header. So the slow /async_timeout_test call it makes stays anonymous, and I expect that to be fine, since it is not a control path. Whether the refused 401 calls count toward `total` still needs a look, because a later count assertion could depend on it.